The drawing-library entity in NORBEVIA.CAD.Entities no longer builds against the current VDraw interop and the data-access assembly. Its using directives still point at the NORBEVIA.DBMS.AppDB namespaces, and it refers to highlight, object-type and pen constants by names that differ from those the sibling slab-list, member-list and selection entities are moving to. This entity should compile and behave like those siblings. Modify highlighting, the rebuild-on-redraw path and the rubber-band rectangle preview must keep working, so that drawing-library placement and modification stay usable.

The class runs a modify dialog and then acts on the dialog's state. If the dialog has no manager and an empty command, it resets the highlight of the modified entities to normal, sets DrawLibStyleInCad.CurrentModifyMode to false, restores the default cursor and returns. The "REDERAW" case ghosts the entities and calls GenDwgLibraryDrawing(true). Afterwards the highlight is set to a selected look when a manager or command remains, and otherwise it is reset with modify mode turned off. CommandActionDraw and NewCommandActionDraw create a vdRect of _width by _height at the cursor or mouse location, select a pen and draw it as a preview.

The file no longer compiles for two reasons. It imports NORBEVIA.DBMS.AppDB, DataClass and DataClass.Parameters, while the data-access types now sit under a plain DBMS root. The slab-list and member-list entities already import DBMS.AppDB.DataClass.Parameters, and the selection entity is moving to a plain DBMS import in the same way. It also uses constant names the other files are dropping: vdhlNormal, vdhlGhosted and vdhlSelectme, VD_RECT, and kpCmdPen. The siblings each had their own spelling for the same ideas (VdnHighLightOff and On, vdhlNone and vdhlObject, hlHIDDEN, VD_RECTANGLE, VdPenNone), and they are all converging on one set. I'll use that same set here rather than invent a local alias layer, so every entity reads alike.

The mapping follows the meaning at each call site. The normal state becomes VdHightLightShowNormal, which is also what the siblings use when leaving modify mode. The selected state after a live command becomes VdHightLightDot, matching their "still modifying" branch. The ghosted state before the rebuild becomes VdHightLightInvisible, because the old entities are hidden while GenDwgLibraryDrawing regenerates them. The rectangle type becomes OBJ_RECT. The preview pen becomes VdPenSolid, the same pen the siblings now pass to Select_Pen with colour 7 and width 0. The odd "Hight" spelling is the name the other files use, so I keep it exactly as they do.

I'm also dropping the NORBEVIA.CAD.Base and NORBEVIA.CAD.Behavior usings. This is probably safe because the types this file uses resolve through the remaining imports, much as the siblings are shedding stale usings. The build will confirm it, and I'll check that nothing here still needs those namespaces.

The dialog logic stays as it is. The "REDERAW" label keeps its spelling because it has to match the string the dialog sets exactly. The condition on IsExistManager and Command.Length stays unchanged, and so do the cursor reset and Redraw calls. The remaining files in the sweep need the same treatment, and any code that still uses the old NORBEVIA.DBMS namespaces or the old constant names has to be found and moved over too.

For verification, the first check is simply that the project builds. After that, a test should confirm three things. Dismissing the dialog with no manager and no command leaves the entities in the normal highlight with CurrentModifyMode false. A redraw command hides the old entities, rebuilds the drawing, and ends with the entities in the dotted highlight. The preview draws a visible rectangle of _width by _height anchored at the cursor in both the legacy and the MiviTro action paths.